A user control base in the Organizer WPF controls subscribes to dispatcher shutdown and parent-window close events on every Loaded event, and never detaches them. Repeated load/unload cycles therefore stack duplicate handlers, so cleanup runs more than once. The controls also stay referenced after unload. Each control should hold at most one live subscription, and only while it is loaded.

Today the Loaded handler subscribes only when Application.Current exists. It attaches Dispatcher_ShutdownStarted to the application dispatcher's ShutdownStarted and ParentWindow_Closed to the Closed event of the window found by Window.GetWindow. The comment says both hooks are attached on every Loaded. WPF raises Loaded again whenever a control is re-parented or a tab is re-shown, so each cycle adds another handler. The Unloaded handler only calls CleanupInternal and leaves the subscriptions in place. Because the dispatcher lives for the whole application, it keeps unloaded controls reachable, and a single shutdown or window close fires the handlers many times.

I'll keep the attach in Loaded but unsubscribe just before each subscribe. That makes repeated Loaded calls idempotent without adding a tracking flag. In Unloaded I'll detach both handlers before CleanupInternal. The dispatcher detach needs a null check on Application.Current, because it may already be gone. The window may also be null by then, or differ from the one hooked at load. If it differs, the old window's subscription probably remains, which needs a look. A test should load and unload a control several times, then close the window and confirm ParentWindow_Closed runs once.